The message form does not build: its delete-confirmation check compares the network reachability result against a communication-state value that the current enum does not define. Deleting a message should still tell the server when the device is online and no sync is running.

When the user confirms deletion (result is 1), the form only calls MarkAsDeletedImplementation.MarkAsDeletedService with the message id if Reachability.IsNetworkReachable() equals CommunicationState.OK and SyncApplicationImplementation.SyncIsRunning is false. The name OK is probably not a member of CommunicationState any more. Other call sites are moving to the same members: the mark-as-read control switches from CONNECTED to YES, and the offline check in another form switches from Offline to OFFLINE. So the "reachable" state is YES. I am switching this comparison to CommunicationState.YES and leaving the rest of the condition alone, including the sync guard and the order of calls to the service and the ServerResponse handler.

I will keep Equals on the enum, not a different reachability test, so that this stays in line with the sibling controls. The redundant `result.HasValue` inside the check is harmless, so I am leaving it. Any remaining uses of the old member names elsewhere still need a look. A test should pin down three cases. When the network is reachable and no sync is running, confirming the delete calls MarkAsDeletedService with the message's id. When the network is offline, the service is not called. When a sync is running, the service is not called either.